The watch test stands in for iTunes with a form titled "iTunes" inside the test process, and that form is never disposed. Under Mono, an undisposed form can crash the test process. The test should keep proving that a sync is sent while iTunes is running, without that crash.

Today the test creates a Form with the text "iTunes", shows it on the test thread and never disposes it. Mono's finalizer lays out an undisposed form on its own thread. That can crash the process beside a thread that is drawing, or at exit. I could add the form to the disposed dialogs, but a window owned by another program is closer to what the watcher really meets. It matches the README, which uses xmessage for this. So I start xmessage with the title "iTunes" before Run and kill the process once Run returns.

The new window appears asynchronously. Inside Run, I first wait until main.FindWindowA(Nothing, "iTunes") returns a nonzero handle, so the sync check never races the window's creation. The helper also changes elsewhere. It disposes main.status after the body runs. Log retries when the watcher's thread adds a line while the list is being read. The test still pins down that "Sync command sent to Apple TV" is logged and that tmrSettle ends disabled.